Callers that hold only an invoice id have no way to open that invoice in an invoice window. Today they must build and load the view model themselves first. Opening an invoice window should need just the id, how the workbook is opened, and where the window is placed.

The window is built from an InvoiceVM, but nothing in the window loads one. Every caller has to create the view model, call LoadInvoice with the id and the WorkbookOpenType, and then pass the result in together with a WindowPosition. I want a constructor that takes the id, the open type and the position and chains to the existing constructor. It passes null for the middle argument. I need to check what that parameter means before I rely on null there.

A constructor initializer cannot run statements, so loading has to happen in a small private static helper that creates the view model, loads it and returns it. If LoadInvoice throws, construction fails before the base constructor runs, and that seems acceptable. A test should pin down that the window's view model is the loaded invoice for the given id and open type, and that the position is applied as given.